In the free-deer manager, each sequence has a pair of booleans named `done01` and `isDone01` (and likewise for 02), and the two names are easy to confuse. The pair that records whether a sequence has already played should have a name that says so. Behaviour must stay exactly the same.

Each sequence has two flags of its own. `done01` and `done02` record that the sequence has been requested. `isDone01` and `isDone02` record that the sequence has already been shown: they are set to true the moment `CanBeSeen()` succeeds and the matching `sequenceFree` object is activated. After that, the check never fires again. Reading `done01` next to `isDone01` gives no hint which is which, so the second flag should be named after what it tracks. I'll rename it `played01` and `played02`. I'll leave the `done` flags alone, because other code probably sets them when it requests a sequence, and renaming them would mean finding and updating those callers as well.

Both flags are private fields, so the rename only touches the declarations and the reads and writes inside the update logic. The conditions stay the same, including sequence 2 still requiring `done01`, so nothing needs a new test. The existing check still applies: each sequence activates once, and only after it has been requested and the object can be seen.